In this file, and in several related document and position classes, member access goes through explicit interface casts such as ((IDatensatzExt)VgPosition.Beleg).SetModifiedExt(), ((IDatabaseRow)Beleg).ID and ((IArtikelPosition)VorgängerPosition).Beleg.BelegTyp, even where the declared type already exposes the member. The casts make long conditions, like the consignment and goods-receipt predecessor check, hard to read and review. I want these redundant casts gone so the code reads directly, with no change in behaviour or in which implementation gets called.

Right now the file reaches members through casts that look unneeded. After updating the ordered-position rows it marks the document modified with ((IDatensatzExt)VgPosition.Beleg).SetModifiedExt(). It passes ((IDatabaseRow)(Beleg)).ID into GaebSupport.ABRUndStornobelege. The predecessor check is built on ((IArtikelPosition)VorgängerPosition).Beleg.BelegTyp, and that cast appears three times inside one boolean expression. None of this is wrong, but the boolean is hard to parse. Its && and || grouping, and where !Beleg.EinlagerungErzeugen applies, are buried under the parentheses the casts add.

I plan to drop each cast and call the member on the expression directly. This only works if the static types already offer those members without explicit interface implementation. Beleg and VgPosition.Beleg need SetModifiedExt and ID. VorgängerPosition needs a Beleg whose BelegTyp resolves. If any of these is implemented explicitly, or if a class member hides the interface member, the compiler rejects the call or binds it to a different member. So I need to check each declaring type, not just assume. The same pattern is being removed from the sibling position and document classes, which suggests the interfaces now expose these members on the common types. I still need to confirm that per call site.

One alternative is to keep the casts and just reformat the long condition. That would not help, because the casts are the noise. Another is to add local variables for VorgängerPosition.Beleg.BelegTyp. That would help readability further, but it changes the expression's structure more than I want in a pure cleanup.

In the BelegTyp condition, every operand and parenthesis must stay exactly where it is. That way the && versus || precedence, including !Beleg.EinlagerungErzeugen binding to the Bestellung branch, evaluates the same. Leftover doubled parentheses around Beleg in the ABR call are harmless. Tests should fix the predecessor check's result for each combination of EinkaufKonsignation, predecessor BelegTyp (EinkaufKonsignation, Wareneingang, Bestellung, VerkaufAnforderung) and EinlagerungErzeugen. They should also check that updating ordered positions still marks the document modified when rows change.